The transaction service that opens, rolls back and commits transactions is very hard to read and review. Calls into the context registry, the connection resolution and the transaction model go through short, meaningless names. One registry name is overloaded to mean open, fetch, reopen and remove depending only on its arguments. Anyone touching the rollback or commit logic has to trace each call to learn what it does, and the inline comments have to refer to these names too. Member names should say what each call does, with no change to how transactions behave.

Right now the create path resolves a connection and then calls `_contextRegistry.aiz` with the connection string, server, database, user, `resolution.gvh()`, `resolution.gos`, a literal false, `resolution.ewc()` and the token. Rollback and commit call `aiz(transactionId, cancelToken)` to fetch the stored context. When that context had failed and has a request model, they call `aiz(connectionString, requestModel, cancelToken)` to reopen. After a successful rollback or commit on a short connection they call `aiz(transactionId)`, which returns a bool. Failures are built through `etu`, and the transaction model is queried through `gwb()`, `gvw()` and `gvx()`. The logic is reasonable. The names are not.

The worst part is that `aiz` carries four different jobs and is told apart only by its parameter lists. A reader has to notice that the one-argument form is synchronous and returns a bool, meaning "remove", while the two-argument form with a token is an async lookup. On the model side, `gwb()` is the check that decides whether anything gets rolled back or committed at all. I read it as "is the transaction active". `gvw()` yields a `TransactionStatus`, and `gvx()` gives the settings used to open the replacement transaction. The comments even say "the gwb check", which tells the reader nothing.

I plan to give each operation its own name. The two open forms become `OpenAsync` overloads, since both open a transaction and differ only in input. The lookup becomes `GetEntryAsync` and the bool-returning call becomes `Remove`. On the resolution, `gvh()` becomes `GetConnectionName()`, the `gos` field becomes `DbParm`, and `ewc()` becomes `UseRequestSettings()`. On the model, the three calls become `IsActive()`, `GetStatus()` and `GetConnectionSettings()`, and `etu` becomes `CreateFailedResult`. I could have kept a single overloaded name and leaned on the comments, but that leaves the call sites misleading. Renaming only the model and leaving the registry alone would fix the less confusing half. `Messages.cku()` is outside this pass, so the false-result message stays as it is.

These renames cannot stay inside this file. The registry, the resolution type and the transaction model must be renamed where they are declared. The resolution's setters also share overloaded names: `ewc(bool)` and `ewb` for both a bool and a string. Those become `SetUseRequestSettings`, `SetDynamicConnection` and `SetConnectionName`. Related types get the same treatment, such as the `fdh`/`fdi` setters on `TransactionOutcome`, the wrapper's `bss`, and `gph` on the storage and registry. Every caller, for example the schema loader, has to follow. Because `gos` is a public field, I still need to check whether anything binds to it by name, through serialization or reflection, before calling the rename purely cosmetic.

For edge cases, overload resolution is the one to watch. Once the registry methods are renamed, each call must land on the same method as before. I need to confirm that `OpenAsync(connectionString, requestModel, token)` and `OpenAsync(connectionString, GetConnectionSettings(), token)` resolve to the same overloads the old `aiz` calls did. That matters most if the request model and the connection settings are different types. The comments about the failed-context reopen, the long-connection path and the false-from-`Remove` fallthrough should be kept, with only the names in them updated.

Tests should pin down that behaviour is unchanged. A failed stored context should return FailedRollback or FailedCommit with the stored exception, and a replacement id when a request model exists. An inactive model should return success with its current status. A long connection should keep its id as Active. On a short connection, a successful `Remove` should reopen only when `rollbackOnFailure` or `commitOnSuccess` is set, and a failed `Remove` should give a false result carrying an `InvalidOperationException`.